Many methods across the UI code store a value in a throwaway local and then return it on the next line. This clutters the code, uses names that vary from file to file, and makes simple getters and overrides harder to read. Return the expression directly, with behaviour unchanged.

In this page setup class, MemberwiseClone calls ObjectImpl.clone on this, then puts base.MemberwiseClone() into a local o and returns it. ToString puts the jloToString result into ret, and tryGetValue puts the LengthInterpreter.tryParse result into length. Each local is assigned once and read once, with nothing in between. Returning the expression directly does the same thing. In MemberwiseClone, the ObjectImpl.clone call stays first, so the clone check still runs before the copy. The declared return types already match, so no casts are needed.

The same pattern appears in many other classes, under names like result, copy, text, __result and TempObject1. I am fixing them all in one pass so the style is consistent, rather than adding a helper or a rule. Since no logic changes, the existing tests should still pass. It would still help to check that clone and ToString behave as before, and that tryGetValue gives the same parse results for valid and invalid input.